Settings and global state in the AlneNix library are spread over several holders. Callers reach MultiHikiSet, MojiChkFldList, DoLock, the TKoushinMode and DPnlStyle enums, cNasi, cNasiStr, BarFontColor and SystemMode through AppSettings. They reach the DB error object and the cancel exception through SSfu. Other shared state already sits on AppGlobals. This split makes the code harder to read, and it is easy to pick the wrong holder. The library now exposes these members from AppGlobals and ErrorHandler, so the Inventory code needs to follow that. Behaviour must not change.

In this file the table-write path reads several values through AlneNix.AppSettings. It checks whether the DOFUKUSUU value is in MultiHikiSet before it runs the duplicate-key check on CODE and HOKAN. It checks MojiChkFldList when it decides which fields get trailing spaces trimmed for the EPBM and ZuCd tables. It declares a TKoushinMode local that starts at Normal for the update check. The transaction helpers also use AppSettings. Beginning a table transaction sets DoLock to false, and both commit and rollback set it back to true. The error path shows AlneNix.SSfu.ErrForDB when that object is not null. Other code in the module already uses AlneNix.AppGlobals for LL, HeadTbl and similar members, so the namespace has two homes for what is really one kind of global state.

The plan is a straight retargeting. Each AppSettings member in this file moves to AlneNix.AppGlobals, and SSfu.ErrForDB becomes ErrorHandler.ErrForDB. I am choosing rename-only over adding forwarding shims on AppSettings. Shims would let old and new names both compile, and that keeps the ambiguity we are trying to remove. I need to confirm in the library that AppGlobals really exposes these members under the same names and types before relying on that. The same holds for ErrorHandler and ErrForDB. That includes the nested enum TKoushinMode and its Normal value. DoLock has to stay a single shared flag, so that the begin/commit/rollback pairing still toggles the same state.

Other Inventory files use the same members. The panel control uses DPnlStyle (NoBtn, UseDoBtn, InTrans), BarFontColor, SystemMode and SSfu.CancelException. The menu and search code use cNasi and cNasiStr. Those files move in step with this one. Every remaining AppSettings or SSfu reference in the project has to go, or the build breaks. The search code also switches from VendorRecord to PlanItem in its filter types. That is a related rename in other files and does not touch anything here.

Since no logic changes, the main check is that it compiles and that behaviour matches. A test should pin down a few things. DoLock should read false after BeginTableTransaction and true after both commit and rollback. The duplicate-key check should still fire for a DOFUKUSUU value in the multi-hiki set. Trimming should still apply to MojiChkFldList fields and CURRE on EPBM and ZuCd tables, and also to CODE when forceKeyCheck is set. The error branch should still fall through to ErrForDB.Show when the old-style path is not taken.